Ability sounds go out on a grab-bag of sound categories. Among them are Entity, Global, OneShot, Special, Sound, Gameplay, Hit, Burst, GameSFX, Misc and a turret-master type. Because of that, ability audio can't be mixed, limited or adjusted as one group. Every ability's activation sound, local and remote, should play under a single ability category.

In this file, both activation paths call AudioManager.PlaySound3D with SBType.Entity. The local path plays "sineShot" before WriteActivationPacket. The remote path plays "starShotFire" after adding the sub-projectiles. The other abilities do the same thing with whatever category someone picked, so "starShotFire" alone goes through Entity, Global, OneShot and Special depending on the ability. The problem is inconsistency: none of those buckets means "ability". The fix is to route all of these through SBType.Ability rather than reuse one of the existing categories, which carry other meanings.

The ordering note matters here. The sound call stays before WriteActivationPacket, and ActivationStage must still be final before the packet is written. Every ability file needs the same swap, including remote paths, since those are easy to miss. I should also check that SBType.Ability exists and has sensible volume and concurrency settings. A useful test would assert each ability's activation sound is queued under Ability for both local and remote activation.